In the wish list screen, each product row shows its brand and description through bindings to BrandNameAr and DescriptionAr. Those Arabic-only fields come up empty or in the wrong language for users reading the regular listing. The product name already shows correctly. The brand and description in each wish list row should show the product's regular brand name and description text, such as "Samsung" and "Cooling and heating", so the row fully describes the item.

The row template builds ProductBrandNameTextView in row 1, column 2, with the bold label style and trailing alignment. It builds ProductDescriptionTextView in row 2, spanning two columns from column 1. The brand label binds Label.TextProperty to "BrandNameAr" and the description label binds it to "DescriptionAr". The test data has a product named "Samsung Split AC 1.5HP", so the name binding is probably fine. The problem is that these two bindings point at the Arabic-suffixed properties rather than the general ones.

My fix is to bind the two labels to "BrandName" and "Description". I need to check that the item type in the wish list really exposes properties with those names. A binding path that doesn't resolve fails silently and leaves the label blank, so a typo would look the same as the current bug. I could add a converter or pick the Arabic or default field by culture. Nothing else in these labels switches on language, though, so a straight rebind keeps the change small. Localisation can come later if it's needed. Layout, style, the dynamic TextColor resource and the idiom-based font size all stay untouched.

The wish list UI test should go beyond checking item.Name on the view model. It should read the texts rendered in row 0 of wishlistView and assert that they contain "Samsung" and "Cooling and heating". That confirms the brand and description labels actually render the bound text, which is where this bug hid before.